Parts of the signing API are cluttered with long fully-qualified type names and stale using directives, which makes the code hard to read. Calls such as the language check used when picking a paragraph font should use short names, with no change in behaviour.

When building a paragraph, the code picks a default font path through FontUtil.getFontDefaultPath. It asks for the extended font if the current language needs one (requireExtendedFont) or if the text itself needs one (getTextRequireExtendedFont). The language is reached through the full Org.Melrotor.MisaTo.NortaRio.Lang path, which is noise. I want it to read Lang.getLanguage(). Before shortening it, I need to check that Lang in this file resolves to the same NortaRio type, through a using directive or the enclosing namespace, and not to some other Lang or a static import. Otherwise the font choice could quietly change.

This is part of a wider tidy-up. Unused usings go, and short names go in where they are unambiguous. Names that now clash must stay qualified. For example, API_Firma gets its own per-object LogReg that sits alongside NortaRio.LogReg, and Utils is written as NortaRio.Utils. The check here is mostly that everything still compiles. A test should confirm that the extended font is still chosen when either the language or the text requires it, and that the default font is chosen when neither does.